On the counter input page, the debounce grid does not keep each input row's cells under their own columns. The enable checkbox, edge, mode and time cells of an input row can show up in the wrong places or as the wrong kind of cell. Every row should show its settings under the matching headers, with the channel number still spanning its group of input rows, so users can read and edit debounce settings correctly.

While building the debounce grid, the CIPage designer code makes a fresh VMergedDGVCell for each row, sets its TopRow and BottomRow to the group's bounds, and assigns it to Rows[a].Cells[0]. That swaps a standalone cell into a row that was created from the column templates, and I think that swap is why the row's cells end up out of line with their columns. Rather than replacing cells after the rows exist, I can make VMergedDGVCell the CellTemplate of colDbncChan, the same way colDbncEdge already uses NamedComboBoxCell. Then every row is created with the merged cell in column 0, and the loop only needs to cast Rows[a].Cells[0] to VMergedDGVCell and set TopRow and BottomRow on it. Each row still holds its own merged cell with the group's shared bounds, so the vertical merge of the channel number does not change.

In the existing grid test I will add a CIPage to the form next to the AI and DI pages and read debounceGrid through the Field helper. For row 1, the test should check that the colDbncEnabled cell is a DataGridViewCheckBoxCell. It should also check that the formatted values under colDbncEdge, colDbncMode and colDbncTime are "Rising", "After-Stable" and "0.5 µsec". Reading cells by column name shows directly whether each cell is under its own column.